Object mapping in the WCF service layer is inconsistent. In ResourceInformationService the data-file listing, the param-file save and the payroll-info save go through DalnoroMapper. Other services use a `_mapper` field, `kMapper`, `DtoMapper`, or a fresh `DtoMapper.CreateMapper()` on every call. Mapping behaviour and configuration are therefore scattered across several entry points. Every service should map entities and DTOs through one shared, centrally configured mapper. Changing or checking a mapping should then happen in one place, and results should not differ between services. Callers should see no change.

In this service, DataFileGetList maps a List<DataFile> to List<DtoDataFile> through DalnoroMapper. The param-file save maps one DtoParamFile three times, into ParamFileMonthly, ParamFileYearly and BranchConfig, before ParamFileComponent.ParamFileSave. SavePayrollInfo maps DtoPayrollInfo to BranchConfig. The other services each use their own mapper source, so there is no single configuration to trust. The per-call `DtoMapper.CreateMapper()` pattern probably also rebuilds a mapper on every request.

I am routing these calls through the shared `AutoMapperProvider.MapperProvider` in the Dalnoro.Service.AutoMapper namespace, adding that using directive in each file. I am doing this across the sibling services in the same pass, including the self-account, ZaltaVel and employee services. I could leave DalnoroMapper in place and only wrap it. That would keep two parallel entry points, which is exactly the inconsistency I want gone. The main risk is coverage: the shared provider's configuration must include every pair used here. Those pairs are DataFile→DtoDataFile (and its list form), DtoParamFile→ParamFileMonthly/ParamFileYearly/BranchConfig and DtoPayrollInfo→BranchConfig. Any custom member rules DalnoroMapper applied still need a look so they carry over.

Behaviour should otherwise stay the same. The save still returns the incoming DTO unchanged, so generated keys do not flow back to the caller, and I am not changing that here. Once all callers have moved, DalnoroMapper and the other local mapper fields may become dead and should be checked for removal. A test should assert that the provider's configuration is valid. It should also round-trip a DtoParamFile into all three entities and a DtoPayrollInfo into BranchConfig, and confirm that DataFileGetList output keeps the same field values as before.